The biome decorator that places water and lava lakes and liquid sources does not compile, and neither do several neighbouring pieces of the chunk generation and block code. Inside this namespace, the short name it uses for the map's height limit no longer points at the map class, so the project build stops. I want the decorator to build again and to keep the same height ranges it draws for lakes and liquid sources, so that world generation works exactly as intended. Nothing about lake chances or heights should change.

The decorator draws heights from the map's top height. A water lake rolls a Y of chunkRandom.Next(MaxBlockY - 2) + 1. A lava lake rolls the same range and also needs Y below 63 and a 1 in 10 roll. Single liquid sources use MaxBlockY - 8 plus 8, and water sources use nested draws built on MaxBlockY - 16. Each of these writes the bare name Map.MaxBlockY. The class sits inside Planet.Service.Singleplayer.ChunkContent.Biome, and C# looks for names in the enclosing namespaces first. So Map probably binds to the namespace Planet.Service.Map before any using directive is tried, and that namespace has no MaxBlockY. The fix is to name the class through Model.Map.Map, which walks up to Planet and then down into Planet.Model.Map.

I could add a using alias or write global::Planet.Model.Map.Map. But the alias only helps this file, and the full global path is noisy in four places. Model.Map.Map is short and clear. I still need to check that there is no Planet.Service.Model or Planet.Service.Singleplayer.Model namespace, because either one would catch Model first and break the build the same way. Only the name lookup changes. The arithmetic, the 1 in 4 and 1 in 8 gates, and the biome 2 exclusion all stay the same.

Other compile errors need fixing in the same pass. The spawn-biome set should use BiomeType values. The block data factory needs an overload that takes only a block id and a data byte. A height lookup needs an explicit cast to short for Chunk.SIZE_Y. The face light builder calls need their colour argument. A test should check that the project builds. It should also check that with a fixed seed, each drawn Y stays within its intended range, so the lakes and sources land where they did before.